A reinforcement bundle made with no arguments is not ready to use. Its load case, case list, curves, bending moment, vertical force and drawing data are not set up, and nothing listens to changes in those parts. Pages and the beam calculation now reach the bundle through project.Issue.Reinforcement and read Case, BeamCases, Length and ReinforcementDraw on it directly, so a fresh bundle should start with sensible defaults and react to edits in its parts. The scheme icon also depends on the main window's visual styles being loaded. It should come from the scheme itself, not from a numeric position in a window resource.

Right now a bundle can come into existence without its parts. The callers in the pages and the beam calculation have moved to project.Issue.Reinforcement and use bundle.Case, bundle.BeamCases, bundle.Length, bundle.ReinforcementDraw and bundle.VerticalForce without null checks, so an empty bundle would fail there. I want a parameterless constructor that builds every part. The design type starts as BendingMoment and the scheme as UniformSupportedSupported. The case starts as a ULS case numbered 1, with an empty BeamCaseList. There are two bending-moment curves and one shear curve. Length starts at 6.0, and distance and both supports at 0.0. The constructor also creates the version object. After that it hooks OnCaseChanged, OnBMChanged, OnVFChanged and OnRDChanged to the parts' PropertyChanged events.

The hooking goes in its own null-guarded method so it can be reused later, for example after loading. The constructor writes the backing fields directly, not through the property setters, so handlers are attached only once. I rely on the setters to detach from the old part and attach to the new one when a part is replaced, and that still needs a check. I am also adding fixed names for the bending moment, vertical force and draw hashes so the three design types never share a hash key. The hashing code probably needs to start using them, and I still have to look at that.

For the icon, indexing ReinforcementScheme8Types by (int)scheme ties the enum order to an array slot. It also goes through StyleStorage and the main window, which may not exist yet. Looking the icon up in ReinforcementSchemesHandler.SchemeIcons by the scheme value removes both ties. The surrounding catch still returns null for a missing key. Tests should confirm that a new bundle has every part non-null with the defaults above. They should confirm that editing Case, BendingMoment, VerticalForce or ReinforcementDraw reaches the bundle's handlers exactly once. They should also confirm that every scheme value returns an icon or null, and never throws.